The co-op room panel misbehaves in several edge cases. If the panel is closed while it is still joining a room and has not finished showing, it never leaves the Photon room, so the player stays stranded in it. If the server rejects the request to start the battle, the room stays closed and marked as "started", and nobody can go to battle again. The panel can also crash when it sorts a player whose order property is not set yet. The room should recover cleanly in all three situations so that players do not get stuck.

Right now Hide leaves the room and unregisters the Photon callbacks only when m_isShow is true. Show registers those callbacks and starts the room join, but base.Show(true) runs only at the end of the join flow. That leaves a window where the panel is connecting and not yet shown. A Hide in that window skips the cleanup: we stay in the Photon room and the callbacks stay attached. I want to track that window myself. I'll add a flag that I set in Show right after the callbacks are registered and clear just before base.Show(true). Hide will then clean up when either m_isShow or this flag is true, and clear the flag. The guard against a second LeaveRoom still holds, because after the first Hide both conditions are false.

For the battle start failure, the error branch only shows the result code through TextAlertSystem. The room's "b" custom property, and probably IsOpen, are set to mark the game as started before the server call, so a failure leaves the room closed with "b" set to true. In the failure branch, if we are master client and still in a room, I'll reopen it and set "b" back to false. Only the master should do this, since it owns room properties. On the client side, Update already calls GameStart when "b" becomes true and isGoingToBattle is false. I also need the opposite case. If isGoingToBattle is true but "b" has gone back to false, reset isGoingToBattle so that a later start can trigger again. Otherwise a client that already flipped into the battle state would ignore the next start.

For sorting, RenewAllPlayerInfo casts CustomProperties["o"] to int for every player. A player who has just joined may not have set "o" yet, so the cast fails. I'll sort players without "o" last, using int.MaxValue, rather than filtering them out. They still get an info panel, and they move into place once their property arrives and the properties-changed callback fires again.

I considered relying only on m_isShow and having Show set it earlier. That would change what the base class means by "shown" and could affect animations and other code that reads it. A separate flag is narrower.

Tests should check four things. Hiding during the connect phase calls LeaveRoom exactly once. Hiding twice does not leave twice. A failed start response makes the master reopen the room and reset "b", and the client's isGoingToBattle resets. A player with no "o" is placed last without an exception. Whether Update's cast of "b" tolerates a room without that key still needs a look.